On Mono, the new-invoice grid computes wrong line totals when a row's Quantità or Sconto cell is left empty. The blank cell should be treated as the column's configured default, 1 for Quantità and 0 for Sconto, so that totals come out right.

The NuovaFattura grid sets a NullValue on the DefaultCellStyle of the Quantità and Sconto columns, 1 and 0 respectively. Under .NET an empty cell's FormattedValue then shows that default. Mono, however, leaves the NullValue out of an empty cell's FormattedValue. The line-total code multiplies by the formatted value, so with an empty quantity or discount the totals come out wrong. Probably it ends up multiplying by an empty string or by zero.

I'll handle it in a CellFormatting handler on DataGridView1 rather than patching each place that reads the cells. When e.Value is Nothing and the column's NullValue is a String, I put the NullValue in e.Value and set FormattingApplied. The String check matters because columns without an explicit NullValue probably carry a non-string default, and those cells should be left alone. The check does not confine the fix to columns that actually set one, because an unset NullValue defaults to an empty string. A DBNull value is not Nothing, so I should check whether bound rows also hit the problem. A test should confirm that an empty Quantità cell formats as 1 and an empty Sconto cell as 0, and that the line total then matches.